The leak audit on a redacted PDF misses values that are still in the text layer when that layer spaces words differently from the recorded value. For example, it does not flag "Miriam Okafor" when a re-OCR layer places each word at its own position and no space is read between them. The audit must flag such a value as leaked, because a missed leak produces a false clean certificate.

At present the audit joins every page's PdfPig text with newlines into one string. It then does a case-insensitive Contains for each token that is four characters or longer after trimming, and it does this in both the keep-last-4 branch and the plain branch. When the redacted file's text layer draws each word at its own position, PdfPig reads no space between them, so "MiriamOkafor" never contains "Miriam Okafor". The reverse can fail as well: the layer may add spaces that the token does not have. My fix is to strip all whitespace on both sides before comparing.

I could normalize runs of whitespace to a single space, but that still fails when the layer has no space at all. Removing whitespace completely is the only normalization that works for both. Once newlines are gone, the single joined string would let a match run across a page boundary. That would change behaviour and it is not what the comment promises, so I search each page on its own and keep the documented rule that a token split across pages is not found. The length-four check stays before stripping, so it still applies to the trimmed token. A test should build a redacted page that draws "Client:", "Miriam" and "Okafor" as separate strings, then assert that LeakedTokensDetected is 1.